In the moving-average calculation, the result array is named `pV`, which says nothing about what it holds. Give it a descriptive name so readers can see at a glance that it stores the computed averages and their x positions. This is a readability cleanup with no change in behaviour.

The method builds a trailing-window moving average. It allocates a two-row array with n = count - period + 1 columns. For each window it sums the y values, divides by period, and stores the x value in row 1 and the average in row 0. It then returns the array. A null input is passed through unchanged. The array is called `pV`, an unclear abbreviation that makes a reader work backwards from the loop to find out what it holds. I rename it to `averages` so the name matches the comment above it, which describes the output as averages.

The rename is purely local. The declaration, both assignments in the loop and the return statement all change together. The array's shape and the row assignments stay the same, so callers see identical output. No test change is needed. Any existing check that, for example, 10 points with period 3 give 8 averages with the first at point 2 should still pass as it is.